The cloud laptop contract classes (CloudLaptopClientsByIndexServerReq, CloudLaptopClient, CloudLaptopsTaskReq) are out of step with the rest of the indexing data contracts. They still pin their base class to the XmlManagedMsg namespace, and CloudLaptopClient describes its numeric fields with an element type that no longer suits them. The wanted outcome is that these classes derive from the same message base as V1IndexDetails, V1IndexInfo and SetIndexingVersionResp, and that each integer field is described with a type that matches its property, so serialization and field lookup keep working.

Right now, three classes in this file inherit from XmlManagedMsg.CSMessageBase by full name. CloudLaptopClient also has two places that describe its fields. The first is a switch keyed on fieldId that returns an XmlManagedMsg.Fdef. The second is a list builder that returns every field. Both tag clientId, maEvmgrcPort, backupSetId, maCvdPort, appId and idxAppTypeId as PrimitiveType.i4. String fields use s, and isSubclientIndex uses b.

The sibling contracts in this namespace, such as V1IndexDetails, V1IndexInfo and SetIndexingVersionResp, are being moved to derive from an unqualified CSMessageBase. These cloud laptop classes have to go the same way. If they keep the XmlManagedMsg prefix, the indexing contracts end up with two different base types, and anything that treats them as one family could break. Dropping the prefix lets the name resolve the same way it does for the other classes. I still need to check that the unqualified name really resolves to the intended type from this file, through the namespace or a using directive, and not to something ambiguous.

The field types are the second problem. A comment in V1IndexDetails says plainly that a descriptor type which disagrees with the property makes the casts in setFieldValue fail. The numeric fields in CloudLaptopClient are probably unsigned, which makes i4 the wrong tag for them, so I retag them as PrimitiveType.UInt. I could instead change the property types to fit i4. That would alter the public shape of the contract and whatever reads those properties, so I change the descriptor, which is the part that is wrong. The names on each side are unchanged: mediaAgentName, maHostName, cloudName, backupSetGUID and applicationGUID stay s, and isSubclientIndex stays b. The field ids do not change, and neither do the two boolean arguments.

One edge case is easy to miss. The same field appears in both the switch and the list builder, and the two must agree. If I update the switch and forget the list, callers that walk getAllFields would see a different type from callers that look a field up by id. So I change all six numeric fields in both places. The switch buckets stay as they are, because the ids are unchanged. The order of the list does not matter; a comment elsewhere in this namespace says callers should not rely on it.

Other files need the same treatment, and they are not all uniform. Some drop the u suffix from field-id literals, which suggests the Fdef constructor takes a signed id. Others move from UInt32 to Int. I should not just copy UInt everywhere. Each file's choice has to follow its own property types, and before building I should confirm the UInt member exists on PrimitiveType under that exact name.

For tests, I would round-trip a CloudLaptopClient with values set on each numeric field, and check that serializing and then deserializing through setFieldValue returns the same values without a cast error. A second check should confirm that for every id, the lookup and getAllFields return the same name and type. A last check should confirm that all three cloud laptop classes can be assigned to the same base type as V1IndexInfo.